The test that checks the "Update the app" dialog for an unsupported version, with its "Go to support" button, runs on the dashboard right after logging in. There, several version checks can be in flight at once, and which screen ends up showing the dialog depends on timing. The test should drive a screen that does its own version check with nothing else pending. It should confirm the dialog appears on that screen, shows the unsupported-version message, and that "Go to support" opens the support request page.

Today the unsupported-version test lives with the dashboard tests. It logs in, raises the account's MinimumVersion to "9.0.0", clears SessionContext.LastVersionCheck and opens a side-menu item. Its assertion that the screen contains the dialog only repeats what the wait already required. It never says which screen the dialog sits on. The logout test just above in this file already notes that the dialog stays on whichever screen's check answers last, and that finished screens lose theirs. Logging in and landing on the dashboard probably sets off overlapping checks, so the dashboard test depends on that timing as well.

I'll move the test here and run it on the forgot-password screen opened from the login screen. First I start the app, tap buttonLogin and settle. Then I spin, with a 10000 ms limit, until LastVersionCheck is set, so the start's checks have answered before anything changes, and wait for the device to go idle. Only then do I raise the minimum. Clearing LastVersionCheck could leave other checks due, so instead I backdate it by 31 minutes. That should make the next screen's own check due, assuming the interval is about half an hour, which I still need to confirm. Tapping tvForgotPassword should then be the only check in flight.

The test should pin three things: the screen starts with "== ForgotPasswordView", it shows the no-longer-supported text, and "Go to support" opens the support URL. The finally block restores MinimumVersion, IsAppVersionSupported and LastVersionCheck. I'll also reword the logout test's comment to point to this test, and delete the dashboard copy.